Deleting a card in the editor and pressing Undo does not restore it faithfully. The title comes back, but the card loses its Choices toggle and its chosen icon (piktogram). Copied cards also lose their icon, and bracket-type resource requirements lose their bounds. Undo and copy should return the card exactly as the user left it, or edits are silently lost.

When a card is copied, the editor sets the title, both resolution titles and enableChoices, but never piktogram. The requirement loop builds each new Requirement from type, name and Value, and passes 0f as the last argument, so nothing else is carried over from the source. A BRACKET requirement therefore loses its MinValue and MaxValue. The method that rebuilds a card for undo copies flag changes and calls SetChoice(card.enableChoices), then stops. It never assigns enableChoices or piktogram on the new card. SetChoice probably only drives the toggle UI, because the restored card's field does not keep the value, though that needs a check.

The fix is to assign piktogram in both places and enableChoices directly in the rebuild, keeping the SetChoice call so the UI stays in sync. For requirements, I leave the constructor call alone. I am not sure how its arguments map onto the bounds, so for BRACKET types I copy MinValue and MaxValue onto the new object afterwards, and other types behave as they do now. Other copy paths may still need a look for the same gaps. The editor session test should cover the whole round trip: add a card, toggle Choices, pick the Sword icon, save, delete, undo. It should assert that the title, enableChoices and piktogram all come back, then check that redo removes the card again.